Many scripts name their GameObject locals and parameters just `obj`, which says nothing about what the object is: a name label, a service host, a loader, a button. Readers have to trace each one back. Give these variables descriptive names without changing any behaviour.

In this window's name-setting method, the local `obj` holds the GameObject found at "BaseMenu/Name/mess". Its SpriteText component gets the message, and `isOk` is set when that component exists. The name `obj` hides that this is the name-label object. The same vague name appears in ServiceLocator, Fader, Loom, GlobalButton, AsyncLoadAsset and other scripts, so I am doing one consistent pass rather than fixing only this window. I will call this one `nameObject`, and elsewhere use names such as `serviceObject`, `iconObject` and `buttonObject`. For AnimationCallback's public `add` and `remove` parameters I will use `target`, and update their doc comments to match.

This is purely a rename. Lookup paths, null checks, component calls and return values stay as they are, so behaviour should not change. Each use of the old name in each scope has to change with it, and the compiler will catch any I miss. C# callers pass arguments by position, so renaming the parameters should not break them. Named-argument calls would be the one case to check. No new test is needed. Existing behaviour should stay the same, and a clean build is the main check.